The update-available confirmation dialog shows its text in the wrong places. The title, header, message and sub-message get mixed up, and the accept/decline buttons have no proper labels. Users need a clear prompt before the installer runs, because accepting it records the new version in user settings.

Right now the update prompt calls MessageHelper.ShowConfirm with title, header, message, sub and the owner window. That ordering does not match how ShowConfirm is used for the rendering prompt in SplashController, where it receives the message body, then the title, then the negative button label, then the positive label. So the title probably lands in the body, the header lands in the title bar, and the two strings meant as text end up as button captions. I'll join header, message and sub with newlines into one body, pass title second, and use the existing resources ID301_08 and ID301_07 for the negative and positive labels. I'd still check that those IDs really are the no/yes texts.

I'm leaving ShowConfirm's signature alone because SplashController already depends on it. A comment records the expected argument order. The code that runs on accept is unchanged: it writes SoftwareVersion and LastUpdate. A test should assert that the dialog receives a body containing all three text parts, the correct title, and that accepting saves newVersion.